Resetting the G90proX module to defaults leaves it with no current configuration, so any later code that reads or saves settings has nothing to work with. Deleting the last remaining profile also still tries to write a profile to the device when none is left. After a reset, a usable stored configuration should exist, and deleting the only profile should not push anything to the mouse.

In the restore path, the code wipes the profiles collection, calls CurrentConfiguration.Delete() and then sets CurrentConfiguration to null. Anything that later touches the configuration, such as saving a setting, probably hits a null reference or loses the write until the module is reloaded. Nulling the field is the wrong reset. I want a fresh Configuration instead, and I register it with the database via Database.BaseModel.EnableOpeartion on the Configuration collection, the same way loaded models appear to be bound. Then I Upsert it so the stored state matches memory right away. I still need to check whether other paths expect null after a restore.

In profile deletion, when the selected profile is removed, next comes from FirstOrDefault and can be null if it was the last one. SetCurrentProfile(null) stays as it is, but WriteCurrentProfileToDevice(next) now runs only when next is not null. A test should delete the sole selected profile and confirm nothing is written to the device. Another test should confirm the configuration is non-null and persisted after restore.